Stat blessings can currently roll a max HP bonus, because the stat blessing pool reuses the shared stat modifier list, which includes maxHP. Blessings should never grant max HP. All other stats, including agility and the rarer allstats roll, should stay eligible.

The `blessingKinds` entry for `BlessingBonusType.stat` is built as `statMods + "agility allstats:1"`. So the stat blessing pool inherits everything in `statMods`, plus agility and an `allstats` entry with the `:1` suffix. The task says that shared list includes maxHP, which is how a max HP blessing can roll. Other entries in the table use `:N` suffixes too, probably as a rarity or unlock tier. I don't want to drop maxHP from `statMods` itself, because that list is probably used by other rollers that should keep maxHP. Adding a filtering step only for this one case would be more code than it is worth.

So I'll write the stat blessing list out explicitly: strength, toughness, intelligence, spirit, perception, luck, aptitude, mulletude, agility, and keep `allstats:1` with its suffix unchanged. I'll add a comment explaining why maxHP is missing. The downside is that a stat added to `statMods` later won't show up in blessings automatically, so I still need to check that my list matches `statMods` apart from maxHP. A test should confirm that the stat blessing pool never yields maxHP and still yields agility and allstats.